When the archived pack screen is opened from the loan kits for one pack (with the FromFunction=LoanKit query value), it should act as the loan-kit archive. It should show the loan-kit view and search only loan kits. Nothing covers this today, so a regression could go unnoticed and users would see the wrong archive.

The existing tests for ArchivedPackManagementViewModel cover things like the quick-find filter clearing PackDetailIds on the sent SearchPackRequest. None of them opens the archive with FromFunction=LoanKit. I want to pin down the navigation path a user takes from the loan kits for a single pack: the query carries an id and FromFunction=LoanKit. The view model should then report IsLoanKitView, and its first search should filter LoanPackTypes to loan kits.

I'm writing this as a view-level test through the existing Open helper with a real query string, not by setting properties directly, because the parsing of the navigation parameters is what matters. The test should require exactly one SearchPackRequest, using Single, so that a duplicate or missing search fails. It should also require LoanPackTypes to hold only LoanTypeEnum.LoanKit. Whether the view model needs a fix for this still needs a look.